The UI screen code spells out full System.Windows.Forms names for FlowLayoutPanel, FlowDirection, Button and other WinForms types, and this file does the same. That makes it noisy and inconsistent with the rest of the code. The WinForms types should be written by their short names, with behaviour unchanged.

In this screen, the action strip builds a FlowLayoutPanel named azioni with RightToLeft flow, AutoSize, no wrapping and right anchoring. The Elimina button comes from Componenti.Creapulsantetestofnz. The panel, the flow direction and the button type all carry the full System.Windows.Forms prefix, yet AnchorStyles.Right on the same line is already written short. So the namespace is probably already imported here, and the prefix is only clutter. The same cleanup is happening across the keys dialog, the keys screen and the statistics screen, so this file should match them.

I'll drop the prefix on those three names and leave everything else alone. The order in which Elimina and Statistiche are added still matters under RightToLeft, and the deletion that happens only in the confirmation callback stays as it is. A short name could clash with another type called Button or FlowDirection, so the build should confirm nothing becomes ambiguous. There is no behaviour to test beyond the project still compiling and the buttons still laying out the same.